Each business manager passes a bare number (19 for accounts payable, 22 for product items, and so on) as the table identifier when it writes insert and delete audit entries. These numbers say nothing, and they drift easily between the insert, delete and update calls. Audit calls should name the table they refer to, and the recorded values must stay the same.

Today AuditInsert and AuditDelete for accounts payable each pass the literal 19 to AuditManager. The only thing keeping them in step is a comment warning that the number must match. The other managers do the same with their own literals: 7, 11, 31, 57, 70 and others. Comments in several of them state that insert and delete share the code. I plan to swap each literal for the matching member of the Tables enumeration, cast to int, here qaQt_AccountsPayable. A named value makes a mismatch visible in review and removes the guesswork.

The risk is a silent change to stored audit data. Each enum member, cast to int, must equal the literal it replaces: qaQt_AccountsPayable must be 19, qaQt_ProductItem must be 22, and so on. I still need to check the enum definition for this. The AuditUpdate methods and the remaining managers probably carry literals too and need the same treatment. Once the name carries the meaning, the "keep it matching" comment here is stale. A test should assert each enum value against the old number and check that the audit rows written for an accounts-payable insert and delete carry 19.